In the Groups workspace, choosing Open Website for a selected group that has a website address does not open that address. The same action works elsewhere in the app, so groups are the odd one out, and users must copy the address into a browser by hand. The wanted outcome is that Open Website on a selected group hands the group's stored website address to the desktop's normal opener, exactly as given. A test should cover this so it does not quietly break again.

The group list records are clubs-table rows, but the record type enum gives `Clubs` its own value, 135, separate from `GroupList`. The website lookup is probably keyed on `Clubs`, while the group list view identifies its records as `GroupList`. So when `ActionOpenWebsiteMessage` arrives on `MessageToken.GroupsWorkspace`, the lookup probably finds no match and nothing opens. I plan to make `Clubs` an alias of `GroupList`, with a comment saying why, so both names resolve to one record type. The alternative is another branch in the website lookup that also accepts `GroupList`. That would keep two values for the same rows and invite the same mismatch in other places.

Aliasing has risks I still need to check. Any switch with both `Clubs` and `GroupList` as case labels will fail to compile as a duplicate and must be merged. Anything that stored or compares the number 135, such as saved settings, rights tables or database columns, would stop matching and needs a look.

The test should drive the real path. It selects a saved group with a known `Website`, sends the open-website message to the groups workspace, and checks what reaches the opener. I'll put a stub `xdg-open` script in a folder under the fixture's root directory, make it executable, and prepend that folder to `PATH`. The stub writes its first argument to a log file. `PATH` is restored in a `finally` so other tests are unaffected. Because opening is probably asynchronous, the test waits for the log with `ClientFixture.WaitFor`, then asserts the trimmed contents equal the exact URL. This pins down both that something opens and that it is the group's address, unaltered.